The PCM audio handler for lip sync routes each decoded chunk through a field queue that is filled and immediately emptied, so the queue does nothing. Please simplify this path so each chunk reaches conversion directly, with behaviour unchanged.

Right now the handler casts udata to JsonData, reads the "data" field, decodes it with Convert.FromBase64String, and then enqueues the bytes onto pcmDataQueue. It dequeues on the very next line and passes the result to ConvertPCMData. Because every enqueue is paired with an immediate dequeue, the queue never holds more than the one chunk in flight. It buffers nothing and only adds an enqueue and dequeue per call plus an extra field to read past. I could instead turn it into a real buffer that drains in batches. But readPcmDataCount already sits there unused in this path, and nothing here asks for batching, so I'd rather not invent that behaviour.

So I'll pass wavBytes straight to ConvertPCMData and delete the pcmDataQueue field. Before removing it I still need to search for any other use of pcmDataQueue. Ordering and failure behaviour stay the same. Chunks are still converted one at a time, in call order, and invalid base64 still throws FormatException before conversion runs. I'll update the comment to say this. A test should feed valid base64 and check that ConvertPCMData receives identical bytes. It should also check that malformed input still raises FormatException.